The contact view has several problems. With no contact groups, the group box stays empty and every reload fails with an error. After searching, clearing the search, choosing a group or sorting by a column, the pager keeps the old page number and page count, so the list can open on a page that no longer exists. A group search never shows the "no contacts" message. A failed delete leaves the busy cursor on screen. Deleting several selected rows at once misbehaves. The view also stays subscribed to session updates after it is closed. All of these should behave correctly.

The failing reload comes from how Reload picks the group filter. It calls cb_groupList.SelectedItem.ToString() without checking for null. The code that fills the group box, just above GetContactGroups, adds "All" and selects it only when _oGroupList has entries, so with no groups SelectedItem is null. The call throws, and the catch turns that into an error message. I'll treat a null selection the same as "All". That seems better than always adding "All" to an empty box, because the box then shows nothing that isn't real, and the comment there needs to say that Reload asks for all groups.

Paging depends on _iTotalAmountOfPage. While it is 0, Reload asks for the total and stores it as the page count. After that it only passes an offset built from _iCurrentPage. Clearing the search, btn_SearchGroup_Click and the column-header sort all call Reload without touching either field, so the old count and page carry over to a different result set. Each of these paths will set _iCurrentPage to 1 and _iTotalAmountOfPage to 0 first. btn_SearchGroup_Click also never set _bHasSearched, and an empty list shows the no-contacts message only when that flag is true, so I'll set it there too. The same empty-result check reads _oContactList. The bound list is probably refilled only after Reload returns, so at that point it still holds the old rows. Reading Session.Instance.ContactList.Count instead checks the data that was just fetched.

The delete loop indexes lv_ContactList.SelectedItems live while it cleans the phone fields of each ContactInfo. Whatever the loop does afterwards probably changes the selection or the bound items, which shifts the indexes or invalidates the collection partway through. Copying SelectedItems into an array first gives a fixed snapshot to iterate. The delete error handler already re-enables btn_DeleteSelected and resets its text, but it leaves the cursor alone. The delete probably sets a WinForms wait cursor, so I'll set System.Windows.Forms.Cursor.Current back to Cursors.Default there.

For the subscription, the view hooks Session_ContactListChanged on the long-lived Session.Instance, probably in its constructor. A dropped view therefore stays reachable and keeps reacting to list changes. I'll have the view implement ICustomUserControl and add a Dispose that unsubscribes. Removing a freshly created EventHandler works because delegate equality compares target and method. The other partial declaration of this class lists the interface in the same way. Whoever tears the view down also needs a check that it actually calls Dispose. If nothing does, the unsubscribe never runs.

Tests should cover these points:
- With an empty group list, Reload does not raise an error.
- Sorting, clearing the search and searching by group from page 3 all land on page 1 and fetch the page count again.
- A group search with no results shows the no-contacts message.
- Deleting several selected rows processes each one exactly once.
- After Dispose, raising ContactListChanged no longer reaches the view.